This script command only reads an id and records nothing, yet it stalls the script cursor "like the other commands", so the script never moves past it. It should let the script carry on to the next line, and its command type should match the other migrated commands.

Right now Execute sets hostProcessor.NextCursorAction to CursorAction.Stall, and CommandType returns CmdType.Normal. The comment defends the stall by pointing to the other commands. But the command reads one id and records nothing, so stalling only makes the processor rerun it with no purpose. The other commands now share one vocabulary. NextLine and AdvanceToNextCommand become Advance, and CmdType.Normal and CmdType.Command become Function. So this command needs moving either way.

A wholesale rename would turn Stall into Yield. That is what the level-exit and ramen-adding commands get, because they really must run again or hand back control. This one has nothing to wait for, so Advance fits, and I'll fix the comment to match. I still need to check its return statements for old Result names. A test should run a script with this command and then another one, and check that the command runs once and the next line runs straight after. It should also check that CommandType reports Function.